The shape container's child-record readers, both the stream-based and the buffer-based paths, are full of redundant casts. Every optional-child guard converts the header's recLen to ulong even though it is already usable in that comparison. The child-anchor buffer reader casts each byte to int before shifting. The noise makes these long, repetitive conditions harder to read and review. I want the same logic written without the unneeded conversions, with exactly the same behaviour: the same children read in the same order, the same recLen bound, and the same decoded anchor coordinates, negative ones included.

The container reads its optional children in a fixed order: shape group, shape, deleted shape, primary, secondary and tertiary properties, child anchor, client anchor, client data, client textbox, and then a second probe for secondary and tertiary properties. It does this twice, once from a BinaryReader-style stream and once from a byte buffer with an offset. Each step is guarded by `RecordHeader.recLen > num` plus a type probe, where num counts the bytes consumed so far. Right now every guard writes the left side as `(ulong)this.RecordHeader.recLen` and the right side as `(ulong)((long)num)`. The child anchor's buffer reader assembles four little-endian int32 values with an explicit `(int)` on every byte.

None of this is a bug. It is clutter that makes twenty-odd near-identical conditions hard to compare by eye. The left-hand cast adds nothing if recLen is already an unsigned integer type, because it widens to ulong implicitly when compared against a ulong. I still need to confirm recLen's declared type. If it turned out to be signed, comparing it with a ulong would not compile at all, so the compiler settles the question for me. I am keeping the right-hand `(ulong)((long)num)` as it is. num is an int, and that conversion is what makes the comparison unsigned. Removing it would mean comparing an unsigned recLen against a signed int, which C# may reject or resolve differently, so touching it is not worth the risk here.

For the coordinates, C# already promotes a byte to int before `<<` and `+`, so `buffer[offset++] << 24` has exactly the same type and value as the cast form. The high byte shifted by 24 still lands in bit 31. A top byte of 0x80 or more still yields a negative int, as BinaryReader.ReadInt32 would. The example in the comment, bytes 0x10, 0x27, 0, 0 giving 10000, still holds. Operands are evaluated left to right, so the four `offset++` reads still happen in order: lowest byte first, then the shifted ones. I keep the extra parentheses around the last term. They are harmless, and I want the edit limited to dropping casts.

I considered folding the repeated guard into a helper or rewriting the coordinate decode with a library call. Both would change more than the readability fix needs and would make review harder. A mechanical cast removal is easy to verify line by line and cannot shift the order or bounds of reads.

The edge cases to keep in mind are a container whose recLen is exhausted before all children are read, a child whose type probe fails so it is skipped, and the second secondary/tertiary probe landing in the "2" slots. None of these depend on the casts. The comparison semantics are unchanged, so the skip logic and the never-read-past-recLen property stay as they are. No other file should need to change.

A test should parse a container buffer with a subset of children and a recLen that ends mid-list, through both the stream and buffer paths. It should assert that the same fields are populated and that the returned offset matches. For the child anchor, it should decode a buffer with positive values such as the 10000 example and with negative coordinates whose top byte is 0xFF. The results should equal what BinaryReader.ReadInt32 yields from the same bytes.